The friend tests only cover adding a seeded user ("Sora") by a fixed invite code on a single phone. Nothing checks the real case: one player reads their own invite code, a second phone with a different player enters it, and the first player then shows up as a friend whose room can be visited. This matters because it is the only way real users add each other. I want a test with two games on one server where "Rin" adds "Mia" by Mia's code, and the visit opens Mia's room.

The current invite-code test drives the popup inline. It taps InviteList OnRecommandPresent, waits for FriendInvitePopup(Clone)/_inputCode, types 200003, taps OnOk, and waits for Popup(Clone)/lbMessage. A second test that enters a code read from another phone would need the same five steps. So I am moving them into FriendSteps as AddByInviteCode(game, code). It also selects the invite tab first, so the second phone does not have to open it separately. The existing test then calls the helper with "200003" and keeps its own assertions on FR00033 and on the popup closing.

For the new test I need two players on a shared server. A second Game built from the first gives me that. It also needs a second nickname, so ToFriends gains an optional nickname parameter that defaults to "Mia" and is passed through to StartSteps.ToMyRoom. Existing callers stay unchanged. Visiting a row is already hidden inside VisitRecommended, so I am splitting out Visit(game, row) to reuse it for the friend-list row. It confirms the question and waits for FriendRoom with a non-empty nickname.

The test reads Mia's code from _labelInviteCode on the first phone and adds it from Rin's phone. It expects the FR00033 answer, then waits for exactly one label_name on Rin's friend list. Visiting that row should show "Mia" in FriendRoom/_labelNickname. This asserts that the room opens with the right user, not just that a request happened. The ranking and board tests get the same treatment: they now wait for Sora's nickname, and the ranking test also checks the beauty value, instead of grepping the log for getUserInfo.